On the sales screen's payment area, the captions on the left of each payment tab (TAHSİLAT, HURDA ALIŞ, HURDA, HURDA SATIŞ, KREDİ KARTI, İNDİRİM, EMANET, ÖDEME, İADE) run into the input boxes beside them, so words like "AÇIKLAMA" or "MADEN (F2)" are clipped or hidden. At the bottom of the form, the row of action buttons (KAYDET, YENİ, FİŞ YAZDIR and the rest) is too short, so buttons that wrap onto a second line cannot be seen. Cashiers need to read every caption and reach every action. The screen should show all of it without overlap.

Every payment tab is built from a few small helpers. Kutu draws a caption at x=8 and a 120-wide TextBox at x=110. Maden does the same for the metal ComboBox and puts its "..." button at 234, just past the combo's right edge at 230. Doviz puts the currency label at 236. The EKLE buttons, the bank combo, the return CalcEdit and the "KALANI İNDİRİM YAP" checkbox are all placed at x=110 by hand. That leaves about 102 pixels for a caption. With the form's font and the Turkish uppercase text, some captions are wider than that, and the input control, added after the label, is drawn over the end of the caption.

The fix is to move the input column right. I'm moving it from 110 to 125 and moving everything placed relative to it by the same 15 pixels. The currency label goes from 236 to 251 and the "..." button from 234 to 249. Those keep the same gaps they had to the 120-wide control, which now ends at 245. Every hand-placed EKLE button, the bankatxt combo, iadetutartxt, checkBox1 and the hurda tab's plain ekle button also have to move to 125. If one is left at 110, that tab will have a button or box sitting left of its column and overlapping its caption. So I'm going through every tab rather than only the helpers.

I considered shrinking the captions or making the labels AutoSize and measuring the widest one. But the captions are the wording users know, and measuring at runtime would add layout code to a constructor that is otherwise a plain list of placements. A fixed column that is a bit wider matches how the rest of the screen is laid out. Keeping the column offset in one spread of literals is what the code already does, so I'm following that.

Moving the column right pushes the currency labels and the checkbox further right. The checkbox is 200 wide and now ends at 325, and the currency labels start at 251. The tab control is docked left at 400 wide, so I'm widening it to 420 to give those labels room. To keep the grid and totals beside it from getting narrower, I'm growing the client size from 1200×700 to 1240×740.

The button row is a FlowLayoutPanel docked to the bottom at height 40. It fits one row of buttons, and anything that wraps drops below the visible area. Raising it to 72 gives room for a second row. The extra height comes out of the middle area, which is another reason for the taller client size. The bottom panel stays at 290, so the payment tabs keep their height. The lowest EKLE button sits at y=218, and the tallest tab content fits as before.

A test should open the sales screen the way the suites in the new test files do. Then, on every payment tab, it should check that no input, combo or button overlaps the bounds of a caption on its row. It should also check that each currency label starts at or after the right edge of its box, and that every control fits inside the tab control's display area. For the action row, every button in the button panel should lie fully inside the panel's client area. The other forms that build tabs this way probably need a similar look, but I'm only changing this one.